When a channel's saved settings file is malformed, restoring the channel fails instead of carrying on with the default settings. The saved traces should still come back with their legends, the instrument should get the default start frequency and sweeping should resume. Saved settings also record a trace count that includes the marker (Mr) series, which inflates the number. A bad settings file should never stop a channel from coming back, and the stored trace count should be correct.

LoadConfigFromXML returns early when the config file does not exist. Otherwise it deserializes it with XmlSerializer and catches only XmlException. XmlSerializer does not let that escape for bad input. It wraps parse errors in InvalidOperationException, so a truncated file like "<CHConfig><Start" escapes the catch and breaks the restore. I'll catch InvalidOperationException instead, since that is what the serializer actually throws for malformed content. I'll also fix the comment, which wrongly says an unreadable file keeps the current config.

Once the error is swallowed, iCHConfig keeps whatever it held before the read. With the default settings, the MeasurementList is empty at this point. Later steps work from that list, so after LoadConfigFromXML I'll rebuild it from iTraceList when it is empty. Each trace's series LegendText is added once, with duplicates skipped. That happens before UpdateChannelInfor and before IsReady is set. I won't fill it when the list already has entries, so real saved settings are left alone.

In the save path, TraceCount is chart1.Series.Count, which counts the Mr series too. I'll count only series whose name contains "Tr". That is a plain substring match, so it is worth checking that no Mr series name contains "Tr". Count with a predicate needs System.Linq in this file, which I still have to confirm. The test should write a malformed CH1_Config, open a ChannelForm, and wait for IsReady. It should then check that the Tr series legends match the earlier ones, that the instrument reports a start frequency of 1e9, and that sweeping resumes.